In the debugger's expression evaluator, qualified type names that use generics, such as Outer<int>.Inner or Namespace.Generic<T>, resolve to the wrong type or fail to resolve. Nested type lookups also fail when the containing type is not in the global namespace. Such expressions should resolve to the correct CLR type so that users can evaluate qualified and nested generic types in watches.

When the helper builds a dotted name from a MemberAccessExpressionSyntax, it appends mre.Name. That stringifies the whole simple name, type arguments included, so for a generic member it produces text like "List<int>" instead of just the identifier. It then looks for generics on mre.Expression, which is the qualifier on the left and has already been handled by the recursive call. So the arity suffix and the type arguments are taken from the wrong node. The fix is to append only mre.Name.Identifier.Text and to check whether mre.Name is a GenericNameSyntax. That way each segment contributes its own backtick arity, and the type arguments come out in left-to-right order. The doc comment should say "member name" instead of "qualifier".

Separately, the nested-type lookup builds Name + "+" + name. Name is probably the short name, which loses the namespace. FullName is what the CLR '+' form needs. Tests should cover Outer<int>.Inner, Ns.Outer.Inner<string>, and a nested type inside a namespaced class.